Objects created at runtime from prefabs need to carry the same names they get in a real Unity player, where every instantiated root gets a "(Clone)" suffix. Our engine does not add it today, so names seen through the "show" dump, `Engine.Find` lookups and name checks differ from what a real build produces. Once instantiated roots are named the Unity way, the ultra, crate, balloon, warning-sign and player-join tests must expect the suffixed names. The tests should stay accurate about which objects are clones (instantiated roots) and which are not (their children and objects placed in the scene).

The tests in this class compare object names as plain strings. The `Aim` helper filters `Engine.Find<Crate>()` by `c.name == name`, where callers pass a bare prefab name such as "HealthCrate". Several assertions look for paths in the `Play.Do("show")` output, for example "CrateCoin/Amount: ", "WarningSign/Text: " and "Balloon/Bomb/Text: 9.". All of these objects are probably instantiated at runtime (crates from a spawner, coin popups, warning signs, the balloon ultra). When instantiation starts naming them the Unity way, every one of these checks fails. The crate filter would match nothing and `Aim` would have no crate to shoot.

I want `Aim`'s callers to keep passing the bare prefab name, so I add the suffix inside the filter by comparing against `name + "(Clone)"`. Call sites like `Aim("HealthCrate", true)` and the default name stay as they are. I considered loosening the match to `StartsWith(name)` or stripping the suffix before comparing, but I am rejecting both. A prefix match could catch another crate type whose name starts the same way. Exact equality also keeps the test honest about the naming rule itself.

In the show paths, only the root segment gets the suffix. "Balloon(Clone)/Bomb/Text" keeps "Bomb" and "Text" bare, because children of an instantiated prefab keep their own names. The `name` that the ultra test reads from the "shoot to use:" line is display text, not an object name, so it needs no change. `DoesNotContain("LeftInstruction")` keeps working whether or not that object would carry a suffix, since the check is a substring. `Assert.Contains("CrateCoin(Clone)/Amount: " + gained, ...)` still ties the shown amount to the `cratesnow` pref, so that check is unchanged apart from the name.

Outside this file, the level tests need the same treatment. The spawned player is now "Soldier(Clone)", and its JumpCount path becomes "Soldier(Clone)/JumpCount: 1". "Platform" stays bare, probably because it is placed in the scene rather than instantiated, and the tests should keep asserting that. Any other tests that match runtime-spawned names probably need the same sweep, and I still need to check them. Together the tests should pin three things: the suffix appears on instantiated roots, it is absent from their children, and it is absent from scene objects.